When startup fails (the secure container cannot be set, the system check fails, or migration fails), the app asks to shut down but keeps running the remaining startup steps. The cleanup after an unclean previous shutdown also sits inside the start-with-Windows settings code rather than in the startup sequence. Startup should stop at the first fatal failure, and the crash cleanup should be its own clear startup step.

In the startup routine, each failure branch calls ShutdownApplication(-1) and then falls through. After a failed system check, the code still goes on to IsUserReadyToMigrate. After a failed migration, it goes on to the code below the "This runs even when the migration failed" comment. That comment probably needs another look once those branches stop. ShutdownApplication appears only to request the exit, so each of these branches needs an immediate return. Separately, the IsShutDownCorrectly check currently runs inside SetStartupSettings, mixed in with the registry autorun handling. There, DeleteApplicationDataFiles(wipe: false) runs and the flag is reset.

I am moving that check into the main startup path, just before SetStartupSettings. In the same step I am switching to the renamed deleteProfile parameter, to match Reset and the wipe path. SetStartupSettings still calls Configuration.Save() before closing the autorun key, so the reset flag probably still gets persisted. I need to confirm that no early exit or exception in that method skips the save. A test should pin down three things. After an unclean shutdown, application data files are deleted but the profile is kept. IsShutDownCorrectly is false and saved afterwards. Each failure branch stops before the later startup steps run.